The DisplayPort Alt Mode factory tests build their result names and descriptions by dropping enum values such as SOP type, VDM command, test result, origin type, device type, DP capability and DPAM version straight into format strings. The text that comes out does not reliably match the enum member the code names, so the same check can be labelled differently from one test or run to the next. Reports and any tooling that matches on these strings then get confused. Every enum shown in a test name, description or "not applicable" message should print a stable, predictable name.

In this test class, enum values reach the output text only through string.Format. The three "not applicable" branches print objUUT_DPAMVersion, objSOPDPCapability and objUUT_DP_Alt_Mode_Device_Type as they are. The PDTestResult names for each check are built from SOP_TYPE and VDM_CMD members. The Discover Identity pass description also formats TestResult.Pass, OriginType.AMS, SOP_TYPE.SOP1, VDM_CMD.Discover_Identity and the runtime value pDMessage.vdmCmdType. Each of these goes through the enum's default ToString.

That default is probably the source of the trouble. The sibling test classes refer to the same commands under different spellings: Discover_SVIDs and DiscoverSVIDs, Discover_Modes and Discover_MODES, DisplayPort_Configuration and DisplayPort_Configure, DisplayPort_Status and DisplayPort_Status_Update. Results also appear as both TestResult.NA and TestResult.NotApplicable. That suggests the enums have aliases, meaning several names share one value. When an enum value has more than one name, ToString may return any of them. So a label written as Discover_Modes can print as Discover_MODES, and the name shown in the report need not match the name in the code. I still need to check the enum declarations to confirm which members are aliases.

My fix is to send every enum value that reaches user-facing text through one extension, DeclaredName(), which turns a value into its name in a fixed, deterministic way. I considered nameof, which would keep the exact spelling for the constant references. It cannot help with the variables, though: the three applicability values and pDMessage.vdmCmdType are only known at run time. Mixing nameof for constants with something else for variables would also make the same command print differently depending on how it was referenced. One helper used everywhere gives one consistent rule. I need to confirm that DeclaredName exists with that behaviour, or provide it, because all these classes rely on it.

The main edge case follows from that: at run time an aliased constant is just a number. DeclaredName cannot recover which alias the author typed. It can only pick the same name every time, for example the first one declared, so the goal is stability rather than echoing the source text. Values that do not match any member, such as an unexpected DPAM version read from configuration, must still produce readable text and not throw, since the not-applicable path exists to report odd inputs. Non-enum arguments stay as they are: SelvaDex.UsbPDHelper.PacketDesc and pDMessage.ActualGlobalIndex are not wrapped, and the literal parts of every format string are kept.

The same pattern appears in the other DP Alt Mode factory tests. They use interpolated strings or string.Format in their not-applicable messages and in their PDTestResult constructors, and each one needs the same treatment or the reports will stay inconsistent across classes. The remaining PDTestResult declarations and description strings further down in those classes also need checking, along with any other place that formats enum values into report text.

A test should pin down that a PDTestResult name such as the SOP1 Discover_Modes check produces identical text across repeated runs and in every class that builds it. It should cover a not-applicable message for each of the three configuration enums, including a value with no matching member. For the Discover Identity pass description, it should check that the bracketed result, origin type, SOP type and both command names come out as the expected fixed names, with the packet-description prefix and global index unchanged.